The layout code for the input panel reads worse than it should and draws compiler or analyser noise. One method keeps a local whose value is never used, and the knob-sizing method declares locals named Size, Left and Top. Those names match properties the form or control already has, so it is easy to misread which one is meant. The fonts loop also keeps a throwaway variable. I want these cleaned up so the code says plainly what it does, with no change to how fonts, buttons or the knob are sized and placed.

In the method that places the key buttons, intCenter is set from intSide and then never read, so it is dead and probably raises an unused-variable warning. I can drop it and nothing changes. intSide sits right above it and also looks unread once intCenter is gone. I'll leave that one for now and look at it on its own.

The bigger readability problem is in the knob method. The locals are Size, Left and Top, and this method sits in a class that owns this.knbControl, so the class is probably a Form or UserControl with its own Size, Left and Top properties. Within the method the locals hide those properties. A reader can easily take "Size / 2" to mean the control's size. I rename them Knob_Size, Knob_Left and Knob_Top, which fits the underscore style the file already uses (Font_Size, Key_Button_Horizontal_Spacing). I don't reach for this.Size to tell them apart, because the real fix is simply a name that isn't taken. The math stays the same: the square side is the smaller of h and w, it is centred over btnKey[14], and it is centred vertically in the space above that button.

In the fonts loop, Temp only holds Font_Size - 3 + i before it goes to the Font constructor. Passing the expression directly gives the same float argument, since an int result converts to float implicitly. The comment about Font_Size needing to be above 3 still applies. A good check is that the font sizes, the knob bounds and the button locations for a given panel size are exactly what they were before.